The reservation occupancy figures undercount. For each room type and day, "Reserved" counts only reservations that arrive exactly on that day. Guests who arrived earlier and are still staying that night are left out, so later days of a multi-night stay look free. Reserved should count every non-cancelled reservation of that type whose guests stay that night, so availability is not overstated.

In the day loop, the code builds dataset3 by summing d.Tot_Rooms over FO_Reservation joined to FO_Reservation_Detail, FO_Room_Type_Mst and POS_Guest. It filters on the room type ID, c.flag='F', a.status<>'C' and a.Arrival_Date equal to the day. That equality is the cause of the undercount. A reservation spanning several nights is counted only on its arrival day. I am replacing it with a night-occupancy test: Arrival_Date on or before the day and Departure_Date strictly after it. This counts the arrival night and every following night and excludes the departure day, because that room is free that night. An empty SUM still yields an empty value, so num2 stays zero as before.

The same equality sits in another occupancy form's count query, and I will change it the same way so the screens agree. Both comments need rewording to match. A test should seed a multi-night reservation and check that it is counted on a middle night but not on its departure day. The occupancy explorer test's date range probably needs widening to reach that departure day.